The journal-building loop in CampaignUI tracks whether the current scenario's first line already carries its date stamp. Its flag is named `needsScenarioDateStamp`, which says the opposite of what it holds: it is true once the stamp has been added. That makes the code easy to misread. It should get a name that matches its meaning, and behaviour must not change.

While the journal text is built, a boolean is reset to false at each ">>>" separator. It is set to true after the first line of a scenario is processed. The branches test its negation to decide whether to prefix the line with `_campaignData.scenarioDate[scenario]` plus " : ", or, in the last branch, with something that depends on whether `scenario == _scenarioNo`. So the flag being true means "the date stamp is already done." The name `needsScenarioDateStamp` says the reverse, and every `!needsScenarioDateStamp` check reads as "doesn't need a stamp, so add one," which is confusing.

I could invert the values and the checks so the existing name becomes true. That would mean editing every condition and the starting value, which risks a logic slip. Renaming to `scenarioDateStamped` keeps all the assignments and conditions exactly as they are and only makes them read correctly. That includes the false reset at ">>>", the true set after a line, and both negated checks. The flag is local to this method, so nothing outside it needs to change. A quick check that the journal output is the same for past, current and future scenarios is enough.